The same "put this folder first on a child program's PATH" rule is written out by hand in several places, including the launcher's MinGit handling and the build run. The copies can drift apart. One shared rule should cover every place a launched program needs a folder ahead of PATH.

Today Paths.AddGitDir checks that the launcher runs in Installed mode and that the InstallLayout built from InstallRoot has a GitDir. If both hold, it prepends that folder and Path.PathSeparator to the child's PATH. BuildRun has its own copy of the same prepend for options.GitDir, and ChildProcess has a third copy for pathDirectory. Three copies of one string rule is how they drift, for example over the separator or over what happens when the folder is null.

I'm putting the rule in one place in ChildProcess. It takes the ProcessStartInfo and a nullable folder and does nothing when the folder is null. AddGitDir shrinks to picking the folder: GitDir in Installed mode, null otherwise. That keeps the null handling in the helper rather than in each caller. BuildRun needs a using for the namespace ChildProcess lives in. A test should pin down that a null folder leaves PATH untouched, and that a given folder ends up first, followed by the separator and then the old PATH.